When a credential rotate request is built for a site that is not the one currently selected, it reports the credential versions of the currently selected site. Domain, credential ID and device ID all come from the target site. Rotating a background site's credential therefore sends mismatched version numbers. The request should carry the user and global credential versions of the site being rotated, whichever site is active.

GetRotateResponse looks up the DataContext for the given siteId and fills Domain, CredentialId and DeviceId from it. For UserCredVersion and GlobalCredVersion it instead reads a second context, globalCtx.CurrentContext. In each case it prefers CredResponse and falls back to ImportCredDataV2. This mismatch is also stated in the doc comment. If siteId happens to be the current site, nothing goes wrong. For any other site, the server receives one site's identity paired with another site's versions. After that, the signature is computed over those final values, so it signs the wrong data too.

The fix is to read the versions from the same `context` and drop the curContext local entirely. I'll keep the existing CredResponse-then-ImportCredDataV2 fallback order. I won't add a current-context fallback when the site's own context lacks versions, because that would bring the mixing back. The doc comment needs rewording to say that everything comes from the site's own context. A test should set up two sites with different versions and make one of them current. It should then rotate the other site and check that the request carries that site's versions, including the path where CredResponse is null and ImportCredDataV2 supplies them.